Finding a component in the script runner and the game tests goes through one helper with a boolean flag. Callers pass true or false, and nothing at the call site says what the flag means. The aim is to make each lookup's intent obvious: one that includes hidden objects, and the engine's normal lookup for active ones. Behaviour should stay the same.

Today Program.Find<T>(bool hidden) walks Engine.objects and returns the first component of type T. It skips inactive objects unless hidden is true. Most callers pass false, which is just "find an active object", and that is what Object.FindObjectOfType<T>() already expresses. I'll drop the parameter so Find<T>() always searches hidden objects too, and move the reason into its comment: the pause menu may be hidden while the game runs. Every false caller switches to Object.FindObjectOfType. That covers the menu, play, like, next, hide and double commands, the player lookup in the state printout, and the test's check that no coin remains. Program needs the alias Object = UnityEngine.Object so it does not clash with System.Object.

The test helper Find<T>() forwards to the parameterless version. The coin assertion now expects FindObjectOfType to return null. One thing I still need to check is that the engine's FindObjectOfType skips inactive objects the way the old filter did. If it does not, the "no coin left" check would fail whenever a collected coin is only deactivated.